In the Elsys consumer's per-device change pipeline, two problems appear when items arrive concurrently or are unusual. Two changes for the same new device at nearly the same time can each create and start their own background processor, so one runs orphaned. Separately, an item whose change type is unknown is logged as "immediate processing" but then silently dropped and never sent. Each device should get exactly one running processor, and unknown-type items should be delivered on their own.

Right now, when `_deviceChangeItemsChannels` has no entry for the SDK id, the code builds a `DeviceProcess`, starts `ProcessChannel` without awaiting it, and only afterwards assigns it into the dictionary by indexer. The lookup and the insert are separate steps. Two callers racing on the same id can both miss, both start a processor, and the later indexer write replaces the earlier one. The earlier processor keeps running on a channel that no later writer will reach, and any item already written to it depends on that stray loop. I'll keep the fast `TryGetValue` path. On a miss I'll create a candidate and call `GetOrAdd`, and start `ProcessChannel` only when `ReferenceEquals` shows my candidate is the one stored. A `GetOrAdd` factory overload would not be enough, because its factory can run more than once under contention, so starting the processor inside it would bring back the same bug. The losing candidate is never started and is simply discarded, which is probably harmless as long as constructing a `DeviceProcess` has no side effects. That still needs a check.

The second problem is in the batching loop. An item of unknown action type is added as a one-item batch, but `changeType` stays null, and the send guard `changeItems.Count > 0 && changeType != null` then drops it. I'll reduce the guard to `changeItems.Count > 0` and fix the comment. I still need to check that the send path accepts a null `changeType`. Tests should cover concurrent first writes for the same id, asserting a single started processor and that every item is delivered, and an unknown-type item actually reaching the sender.